When a PolyData connection to the API is created with a timeout of 0, or with any value under one second, it should still log in and run queries exactly as it does with a normal timeout. A short or zero timeout must not leave the connection unusable.

The PolyData constructor that takes a URL, a key and a timeout probably passes that timeout down to the HTTP layer. There it likely becomes a whole number of seconds or a zero HttpClient timeout, so 0 or 500 ends up as "no time at all". That would make the login request, and then every query, fail or cancel at once. I still need to trace how the value travels from PolyData into Http.CallApi to confirm where it collapses. The fix should make a value that rounds to zero fall back to a usable default. Rejecting it would break callers that pass 0 to mean "don't care". Clamping upward on every call site is the other option, but it spreads the rule around instead of keeping it in one place.

The test loops over 0 and 500 and builds a fresh PolyData for each. It checks that the login really happened, with Username equal to "soltedex", and that SELECT DEPOT FROM DEPOT returns its two rows. That pins both the authentication step and a real query under each of those timeouts.